The GIS core helper class should live in the global namespace like the SpatialAPI module, so callers no longer qualify it with PriveRo.Syvotro.Core.GISCore. The distance code also needs one shared squaring step for coordinate differences instead of repeating the multiplication inline.

Today the whole class sits inside a PriveRo.Syvotro.Core.GISCore namespace block. That block stops it lining up with the SpatialAPI file, which is also leaving its namespace. I will drop the block and its closing brace, and add a using for PriveRo.Syvotro.Core.GISCore at the top. Other types still in that namespace then stay in scope without further edits. I will keep the pragma 1591 pair around the file as it is. I move the class rather than adding an alias because an alias would leave two ways to name it. If the class is partial or shares a simple name with a global type, every part has to move together or the names will clash. That still needs a look, along with any callers that write the fully qualified name.

I am adding an internal static Square(double v) that returns v * v. The Euclidean distance helper squares differences, and its doc promises that (0,0) to (3,4) gives 5 and that NaN coordinates give NaN. It can probably use this helper, and a single method makes that rule clear. Tests should check that Square(3) is 9, that Square(-2) is 4, and that Square(NaN) is NaN. They should also confirm that the distance results in the doc still hold after the move.